Opening the main window wipes out the sale cash buttons a user has set up. Every start puts the default sale groups and kiosk groups back, so customised button names are lost. Startup should fill in defaults only when nothing is stored yet.

Right now SetModels calls SaleCashGroupBLL.SetDefault and SetDefaultKiosk unconditionally on every startup. The doc comment says these layouts are written "where none are stored yet", but the code doesn't check that. It simply overwrites whatever the user saved, so a renamed item such as a changed SaleCashSubGroup ItemName reverts each time the main form opens. I'll guard each call separately. SetDefault runs only when SaleCashGroupBLL.Get() returns an empty list, and SetDefaultKiosk only when Getkiosk() is empty. That way a shop with customised sale buttons but no kiosk layout still gets the kiosk defaults. It's probably worth a look whether Get and Getkiosk could throw or return null on a fresh install, since Count is read directly on the result.

An alternative would be to make SetDefault itself skip existing data. Other callers may rely on it resetting to defaults, though, for example the test uses it to seed a shop. So I'll keep the check at this call site. The test should seed defaults, rename the first sub-group item, open the main form, and assert that the name survives. It also needs to clean up the SaleCash.dll it writes.